The picklist loaders in the business layer cast the result of GetGenericCriteriaLoadFields, and in places ExceuteSelectQuery, to a concrete List of the entity type. That makes them throw InvalidCastException whenever the DAL hands back any other list implementation. The picklists should load regardless of the concrete collection the DAL returns.

In the DutyTable picklist method, listDutyPoco starts as a new List of Poco.DutyTable. It is then overwritten with the result of genericdal.GetGenericCriteriaLoadFields, which is explicitly cast to List. That list goes to GenericConversionPocoListToPicklist and then to SerializeJson. The cast is the weak point: it only succeeds if the runtime object really is a List. Some of the other BLL classes carry comments about the same hazard, and DutyTariff, Label, Pack, ForeCast, SizeSet, Defect and WorkCenter all repeat the pattern.

My plan is to drop the cast and assign the DAL result directly. That only compiles if the DAL signatures already return List of T. I still need to check GetGenericCriteriaLoadFields and ExceuteSelectQuery in the DAL and change them if they return something wider. I would rather fix the return types once than widen every caller to IList, because the downstream conversion and the Count checks in Label expect a list. The Label file's ExceuteSelectQuery calls need the same treatment. A test should confirm that the DutyTable picklist JSON still comes out with Id, Code and Name.